The victory screen that appears when a mission ends does not build. Its logic refers to screen elements that it has no accessors for: the continue, end-boost and ascension buttons, the energy meter, the champion holder and the level-up text. The screen needs to reach these elements by their names in the layout. Then the result screen compiles, shows the rewards and lets the player get back to the hub.

The victory screen is a partial class. It reaches its layout children through read-only properties that call GetChildByName<T> with the instance name, for example mc_reportBtn, mc_groupBtn, mc_tapToContinueBtn, mc_bg and the mc_level1 to mc_level5 sprites. The new second half holds the screen's flags, hero badge, team icons, handlers and animation order. It probably uses mc_continueBtn, mc_endBoostBtn, mc_ascensionButton, mc_energyMeter, mc_championHolder and tf_levelUp, and none of these is declared yet. I'll add them to the matching groups using the same lazy-getter pattern. The buttons and the meter go in as BitmapBase, the champion holder as a Sprite holder, and a new Texts section holds tf_levelUp as TextBase.

I am not using the GetElement<T> calls that Init makes for some fields, because those cache once into fields. The getters re-resolve on every access, which matches the rest of this block, and the types stay consistent with the neighbours. The instance names have to match the layout exactly. I still need to check the asset, because GetChildByName will probably return null for a wrong name. The new test wins mission1 from the adventure pop-up. It should pin down that the victory screen appears over the HUD, lists the currencies received one per line, and that its continue button loads the hub again.